The payroll bracket calculations (global, worker and employer contribution amounts, the 551 common-contingencies bracket, and the prorated 500-base employer amount) cannot be relied on outside the normal desktop build. The payroll engine now needs to build and run in the engine tests without WPF, under Mono. The rounding calls are given mixed numeric expressions, so it is unclear which rounding overload they use, and they may not build. Each of these amounts should be computed in floating point and rounded to two decimals, half away from zero, with results unchanged, for example 1500 at 6.35% and 23.6% still giving 449.25, 95.25 and 354.00.

In the bracket loop of Nominas, most contribution amounts come from one Math.Round call with two decimals and MidpointRounding.AwayFromZero. The argument is always an arithmetic expression. Some expressions mix oisum with the bracket percentages. One uses the IMPORTE of the new bracket times a Double.Parse of the contract's common-contingencies percentages. One takes oetot times the worker percentage over the sum of the two percentages. Two scale dd.IMPORTEEMPRESA, either by master_devenga over master_importe or by the fixed factor 0.004878049. The code never states the type of these expressions, and it depends on how the entity properties are declared.

That is where I think the trouble is. If any operand is a nullable, Decimal or Object value, the expression can come out as something with no exact Math.Round overload. The Double and Decimal overloads then compete, or the call is bound late, at run time. On the regular build this has probably worked by accident. The class is now being made loadable for engine tests under Mono, where WPF is absent and the progress-window property is kept behind an Object field for the same reason. I do not want these calls to depend on late binding or on an overload choice that one compiler might settle differently from another.

The smallest fix that keeps behaviour the same is to convert each expression to Double with CDbl before it reaches Math.Round. The Double overload with the midpoint argument is then chosen at compile time, every time. I considered converting to Decimal instead, since money usually wants it. But the surrounding code already works in Double: xtotcont1 is a Double, and the parsed percentage goes through Double.Parse. Switching the rounding domain could also move a cent on the midpoint cases the comment relies on. Wrapping the whole expression, not the single operands, keeps the arithmetic order exactly as it is now. Only the type handed to Math.Round changes.

A few edge cases need care. If one of the operands is a nullable with no value, the conversion may throw where the old path behaved otherwise, so I should check which of these properties can really be empty. The 551 bracket divides oetot by PORCENTAJEEMPRESA plus PORCENTAJETRABAJADOR, which are set from the contract just before. If both are zero, the Double division gives a non-finite value rather than an exception, and that path deserves a look. The 500-base branch already guards against a zero master_importe by using the fixed factor. IMPORTEEMPRESA is taken as oetot minus the rounded worker share, so the two shares still add up to the total.

Other places in this class, and in the incidence and IRPF calculation files, probably round the same kind of mixed expressions. They should get the same treatment, so the engine behaves the same under Mono everywhere and not just in this loop. I will search for Math.Round with MidpointRounding.AwayFromZero across the calculation namespace.

A test should pin down the worked example in the comment: a base of 1500 at 6.35% worker and 23.6% employer must give 449.25 global, 95.25 worker and 354.00 employer. It should also cover the 551 bracket, checking that worker plus employer equals oetot. For the 500 bracket, it should check both the prorated scaling and the fallback when master_importe is zero. Finally, one case should sit exactly on a half cent, to confirm that rounding goes away from zero rather than to even.